The test that toggles the in-game menu with the right controller's button two only checks which screens are visible and whether time is paused. Nothing checks the mouse cursor. The cursor should be locked during play and free while the pause menu is open, and a test should catch any regression in that.

The test in the TELVEZO.Tests namespace registers listeners for each event through EventManager. It then gets the VRTK_ControllerEvents from VRManager.Instance.controllerRight and calls PressButtonTwo twice. After the first press it asserts that GameMenuScreen is visible, GameScreen is hidden and Time.timeScale is 0. After the second press it asserts the reverse screen visibility. Cursor state is never checked, so a broken lock or unlock would pass unnoticed.

I want to pin down Cursor.lockState at two points. Before the first press it should be CursorLockMode.Locked, which confirms the game screen starts with the cursor captured. After opening the menu it should be CursorLockMode.None, so the player can use the menu. I assume the game code already sets these modes; that still needs a look, and if it doesn't, these assertions will expose it. An assertion that the cursor is locked again after the second press would also fit, but I am only adding the two checks here. No other file needs to change.